On the GFE tab of a case, the comparison grid shows each line with its bucket and tolerance, but the columns have no meaningful headers. A user reading the grid cannot tell which amount is the POC, HUD, GFE or combined total, or which reference is which. Each column should carry a clear header naming what it holds, and a test should guard that.

The GFE tab test today opens the tab, finds the DataGridView, falling back to the one inside the "PnlGrid_" panel, finds the row with a cell whose formatted value is "#801", and checks that "0% Tolerance" shows there. It never looks at the column headers. The grid is probably bound to the GFE table with columns such as colGFEAmount, and the headers likely fall back to raw column names or stay blank, so the amounts are hard to tell apart. I plan to set the header text where the grid's columns are set up, in the form code that builds the GFE tab. That code still needs a look to confirm where those columns get defined. Setting the headers there seems better than renaming the data columns, because the test and other code already index the row by names like grpGFE.colGFEAmount.

The test should pin down the exact ordered header list: Description, Tolerance, GFE Ref, HUD Ref, POC Amount, HUD Amount, GFE Amount, POC+HUD Total. It should skip the first column, which is probably a key or hidden column whose header does not matter. Comparing the full sequence catches wrong order and missing or extra columns, not just wrong wording. I will also update the test's summary so it says the headers name each column.